The settings menu test checks volume and graphics quality but never touches the language setting. With only English available, pressing Right on the language item should keep English selected, and the active locale should stay "en". A test should guard this.

Right now the settings test stops checking the general tab after master volume and graphics quality. It sets those through the menu and checks the mixer's MasterVolume and QualitySettings.renderPipeline. The language item is never exercised. That means nothing would catch a cycling bug in which Right on a single-entry list goes past the end, wraps badly, or throws. Nothing would catch a change handler that fails to apply the locale either.

I'll add a short check at the end of the general-tab section, before the controls tab. It clicks Right on Scene.SettingItem("language") through the same Scene.Click helper. It asserts that Settings.instance.gameSettings.language is still 0. Then it calls Scene.settingsMenu.LanguageChanged() directly and asserts that LocalizationSettings.SelectedLocale.Identifier.Code is "en". I'm calling the handler by hand because the click probably doesn't trigger the locale switch inside the test harness, though I still need to confirm that. No production code changes. The point is to pin the one-locale edge case: index stays in range and the applied locale matches it.